Bool cells in our config tables are read inconsistently. A cell holding "1" can come out false, depending on a flag the caller passes. Any bool cell should accept either a number (non-zero is true) or true/false, so rows such as TutoTalkBox_config load their flags correctly.

Today `ConfigExtensible.ParseBool(cell, numeric)` tries an integer parse only when `numeric` is true. With false it falls straight to `bool.TryParse`, so "1" yields false. The current test even asserts that. If any table's bool column holds numbers but passes false, or a column mixes numbers and words, those flags silently read as false. I could hunt down each caller and fix its flag. But the flag has no real purpose: a cell that parses as an integer is never a valid true/false word anyway. So I'll make the parse uniform: always try the integer, then fall back to the trimmed word. I'll keep the parameter so callers still compile, and note that every table passes true. Unknown words like "no" and a null cell still give false.

The test should stop probing the helper with the flag and go through a real row instead. I'll deserialize a TutoTalkBox_config line once with "1" and "True" in its bool columns, then with "0" and "no". Then I'll check that `Tutorial` and `IsCanReplay` follow.